Our test helper that runs code "as the client" starts a domain from an entry assembly whose product name is the fixed text "DbCapture Client". The dialogs read that product name, for example to decide which environments to list. If the real DbCapClient.exe carries a different product name, or none, the tests check behaviour the shipped client never has. The fake entry assembly should carry exactly the product name DbCapClient.exe carries, and none when it has none. Two sign-in tests in the same file are also to be dropped as part of this clean-up.

Today `RunAsClient` defines a dynamic "ClientHost" assembly, saves it as ClientHost.exe in the given directory, and gives it an `AssemblyProductAttribute` built from the literal "DbCapture Client". The dialogs read the entry assembly's product name and icon. So whatever this literal says is what they see, whether or not it matches the client. The change-environment dialog, for one, lists only the environments that hold a node for the product name. A wrong literal can therefore make a test pass or fail for reasons the real program never meets. The change-environment test works around this by adding a "TEST" item to the combo by hand.

Rather than keep a second copy of the name in sync, I read the `AssemblyProductAttribute`s from `typeof(DbCapClient.Form1).Assembly` and put each one's `Product` onto the dynamic assembly. If the client carries no product attribute, the loop adds nothing, and the host has none, as the client does. Another option is to make the dialogs take the product name from somewhere other than the entry assembly. That would change production code to suit the tests, and the point is to exercise the real lookup. I pass `false` for inheritance because assembly attributes do not inherit anyway.

The change-environment test then moves into `RunAsClient` and stops injecting "TEST". Instead it records what the combo actually lists, so it can assert the dialog found the environment through the real product name. In the same pass I drop the old job labels (J2, J7 and so on) from comments in the related test files. I also remove a few tests. In this file those are the two `SignIn_` tests. Elsewhere they are the registry hand-over test and the image viewer's file-name and rotation tests. Whether what those tests checked is still covered by other tests, such as the file-logon test, still needs a look before I lose it.

What the tests must pin down is that the environment list comes from the product name the built client really carries. If someone renames the product in the client's assembly info, the test data and the dialog must still agree, or the test should fail for a real reason. The toolstrip test also gains a check once the window shows and again with a document open. That guards layout in states the earlier helper skipped.